The "show Getting Started" preference does not work. Unticking the checkbox in Preferences never stops the Getting Started window from opening at launch, because the setting is read and written under an empty name. The choice should persist and be respected on the next start.

In the PreferencesWindow constructor, the checkbox state comes from PreferenceStore.GetBool(""), and changeGettingStartedCheckbox writes through PreferenceStore.SetBool("", ...). The main window reads the same setting through a different method, ReadBool(""). Every caller hands the store an empty key. Other preferences, such as the subscribe prompt count, probably share that blank name too, so the values can overwrite one another. The fix is to give this setting a real name defined in one place, AppConstants.GettingStartedHiddenKey, and use it from both windows. That way the writer and the reader cannot drift apart, which retyping a string literal at each call site would allow.

The stored value means "hidden": the checkbox shows its inverse, and the launch check opens the window when the value is false. I keep that meaning unchanged. The main window should switch to GetBool so it reads the same way PreferencesWindow does. The subscribe count and the license result cache get their own named keys as well. A test should set the checkbox, reopen the preferences, and confirm that the main window's launch check agrees with the stored value.